The sphere component exposes its rigidbody under a misspelled name, `Rigibody`, so every caller that unfreezes spheres has to repeat the typo. I want the property spelled correctly, `Rigidbody`, and its callers updated, so the code reads cleanly and is easier to search.

Sphere1Behaviour caches its Rigidbody in Awake into a property named `Rigibody`. In this file, the level script reads it in two places to set `isKinematic` to false. One is the loop that releases every sphere once the countdown ends. The other is where the first reserved sphere is unfrozen, moved into `spheres`, and removed from `reservedSpheres`. Nothing is broken at runtime. The misspelling only makes the code harder to read and to grep. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for the same thing.

Renaming a public property breaks every caller until all of them are updated. Besides this file, I update the declaration and the assignment in Awake. Other scripts may also read `Rigibody`, and a project-wide search will find them. Level2Behaviour's misspelled local `door1Roation` gets the same cleanup. The behaviour must stay the same, so the check is that the project compiles and that spheres still fall once the countdown ends.